In the sanad import loop, the local holding the parsed sanad number is called `num`. That name says little about what it holds next to the other values in the loop. It should be named so a reader can see it is the sanad number. Parsing, grouping and the list of bad rows must behave exactly as they do today.

The loop splits each non-blank line on the separator. It parses the first column into an int and uses that value in several places: as the key into byNum, as Num_Sanad on a newly created axHeaderSanad, and as the entry added to badNum when the row has fewer than ColumnCount columns. Because the name is only `num`, a reader has to trace where it comes from to learn that it is the sanad number, not a row or article number. Naming it `numSanad` matches the existing Num_Sanad field and makes its role obvious.

This is a plain rename inside the loop body, so every use has to change together: the TryGetValue lookup, the header assignment, byNum.Add, and badNum.Add. The new name probably does not clash with another local in that method, but I should check. Nothing else in the method changes behaviour. Existing import tests should still pass unchanged, and grouping by sanad number and reporting of short rows should stay the same.